The residential appliance detail entity stores its flow rates, volumes, durations and fan exhaust rate as decimals. Other code that works with these values probably expects doubles. That mismatch forces casts wherever the values are used, and it risks type errors or lost precision at the boundaries. Please have the entity carry these measurements as double-precision values. The whole-number daily cap on kitchen sink uses should stay an integer.

Right now ResApplianceDetail declares thirteen numeric measurements as decimal. These are the shower, bath sink and kitchen sink flow rates, the clothes washer, dishwasher, bathtub, toilet flush and utility sink volumes, the bath sink, kitchen sink, clothes washer and dishwasher durations, and FanExhaustRate. They are physical quantities used in engineering arithmetic, not money, so decimal's exact base-10 behaviour buys nothing here. I suspect the surrounding calculation code works in double and has to convert at every use. I'll switch all thirteen to double. I won't add conversions at the call sites, because that keeps the friction and spreads casts through the code. MaxKitchenSinkUsesPerDay stays int, since it is a count. I'll fix its comment so it no longer calls its neighbours "decimal rates". The class summary should also say doubles.

Other parts of the project probably need to move with this. Any database mapping or column type configured for these properties must match. If there is an ORM with migrations or explicit precision settings for decimal columns, those settings need a look. Seed data or literals written with the m suffix will stop compiling against double properties and need fixing. Code that compares these values for equality may behave differently with binary floating point. A test should load or build a ResApplianceDetail and check that typical fractional values round-trip through persistence within tolerance. It should also check that the kitchen sink cap is still read back as an exact integer.